In both Sun parameter forms, the ordinary one and the advanced one, changing the AP or LR amplitude on an OO8PL phantom derives a new IS amplitude. The IS cycle time is not stretched to keep that new IS motion within the slope limit, so the form can accept an IS motion steeper than 32. Separately, the advanced form can reload an IS amplitude that is too low. If an earlier start position lowered the IS ceiling, a preset such as Sin LIN that asks for an amplitude of 10 is cut down. Both forms should respect the slope limit and load preset amplitudes exactly.

In both forms, the AP and LR amplitude handlers set the updating flag and call UpdateIsCycleTime right away. Only after that do they derive the other amplitudes through the PL AP and LAT angles. So the IS slope check runs against the IS amplitude from before the edit. The IS amplitude is probably written while the updating flag is set, which means the IS handler's own check does not fire either. The new, steeper IS motion therefore never stretches the cycle time. With an AP angle of 10, an AP amplitude of 3 gives an IS of about 17.01. With a LAT angle of 30, an LR amplitude of 8 gives about 13.86. Over a 2 s IS cycle, either one is steeper than 32.

The fix is to move the UpdateIsCycleTime call to after the derivation and just before the updating flag is cleared. I could check the slope in the IS handler instead, but that handler is deliberately kept quiet while the form is updating. Keeping the check in the AP and LR handlers, after IS is final, is the smaller change. In the form that uses toUpdate, the derivation can be skipped when the angle is zero, and the flag is still cleared in that case. The check belongs inside that same if (toUpdate) block, so it still runs once per edit in the zero-angle case.

The load path has the second bug. Each form writes the normalized IS value and only then resets isAmplitudeControl.Maximum to the full tilt limit from GetMaximum. If a start position of 12 left the maximum at 8, a requested 10 is clamped to 8 first, and AP and LR are then derived from that clamped value. The maximum has to be set before the value, the same way the AP control is already handled in the load method. Both forms need the same reordering.

For tests, I want a theory that covers both forms and both source axes. It should fix the 008PL angle settings, set the IS cycle time to 2, drive AP or LR, and then confirm two things: IS rose above 13, and the max slope from MotionFactory over the resulting cycle time stays within 32.1. A second test should drive the advanced form: set a start position of 12, apply the Sin LIN preset, and expect an IS amplitude of exactly 10.